The console player can only be driven as a separate process. Its startup and command handling live inside Main, so a test cannot start the game in its own process, change saved values such as PlayerPrefs while the game runs, and then keep typing commands. This blocks tests of the menu's login reward jobs, which need to set the streak day by day and click the reward buttons. The player should be startable and drivable command by command from test code, with each start being fresh.

Today Main reads the data folder argument, creates the directory, points Application.persistentDataPath at it, sets UTF-8 output, registers scenes and calls Host.Start(0). It then loops over console lines inside the same method. The loop skips empty lines, echoes "> " plus the trimmed line, stops on "quit", and reports "bad command" for FormatException or ArgumentOutOfRangeException. Because all of this is private to Main, and the class itself is not public, nothing outside it can reuse it.

I will make Program public and move the setup into a public Start(data). Start also calls Host.Reset() before registering scenes, because the game keeps static state and a second start in the same process must not carry anything over. I still need to check that Host.Reset really clears everything, including quit. The per-line logic moves into a public Execute(line) that returns false on "quit" and otherwise returns !Host.quit. This keeps Main's loop the same: it reads a line and stops once Execute returns false. The UTF-8 encoding stays in Main, since a test captures output with its own writer.

On a blank line Execute should return !Host.quit, not true, so a game that has already ended still stops the loop. A test harness can wrap Start and Execute with Console.SetOut to capture their output. The tests should check that starting twice with fresh data gives a clean scene 0. They should also check that PlayerPrefs written between commands are seen by the next click, for example the reward for each streak day and the doubled reward from the video button.